Skipping a mini drama can hang it. If the fade finishes right away, the drama ends up waiting on a message that has already completed, and it never reaches the finish state. Reopening a drama without a callback can also fire the callback left over from the previous run. Skipping should always reach the end, and each run should fire only its own callback.

In the skip path, the message list is replaced with a single "[fadeOut]" entry. Then `m_work.Skip` is called, and only after that is `m_step` set to `WAIT_MSG`. If `m_work` finishes synchronously inside `Skip`, its finish callback probably advances the step: `SetNextMessage` removes the entry, finds the list empty and moves to FINISH_DRAMA. The later assignment then overwrites that back to `WAIT_MSG`, so the drama waits forever. The comment next to it says the order is meant to prevent exactly this, but the code does the opposite. The fix is to set `WAIT_MSG` before calling `Skip`, so that any transition made during the call wins.

There is a second problem in the start routine. `m_callback` is only assigned when `cb_` is non-null, so a stale delegate from an earlier run survives. I reset it to null first. Tests should cover two things: a `Skip` that completes synchronously still ends in FINISH_DRAMA, and starting a second run with a null callback does not invoke the first run's callback.